The views that send commands to the world do not agree on what each command is called. The same market action goes by several names depending on the screen: posting a listing, taking it down, buying from it and sending a gift each have two or three spellings. Moving an army, setting a formation or its line order, and upgrading a building or the capital are named differently again. I want one name per action across every view and test scene, with all trade actions grouped under a shared prefix, so that screens cannot quietly send different things for the same button.

Every action button in this file builds a `Command` with a `CommandKind` and hands it to `p.Do` or `Send`. The market screen lists goods with `PostOrder`, takes a listing down with `CancelOrder`, buys part of one with `AcceptOrder` and gifts goods with `SendGoods`. The market building's upgrade button uses `UpgradeBuilding`, and the nature exchange uses `NatureExchange`. The other views name the same actions differently: `PostTrade`, `CancelTrade`, `AcceptTrade`, `BuyOrder` and `Gift` for trade, `MoveArmy`, `SetFormation`, `SetLines` and `CancelHallUpgrade` elsewhere. Each of these strings is one player intent, but the vocabulary has drifted screen by screen.

I am settling on a single set of names. Trade actions take a shared prefix: `TradePost`, `TradeCancel`, `TradeBuy` and `TradeGift`. The rest become short verbs: `March`, `Formation`, `Priority`, `CancelHall` and `NatureTrade`. The enum declaration and the world's dispatch have to follow. That work is in other files and still needs checking, because an old name that survives there will not compile against the new views.

I could keep the old names as aliases with the same enum values. That would avoid touching every call site, but it keeps the confusion in place, since any screen could still pick whichever spelling its author remembered. A clean rename makes the compiler list every place that still uses an old name, and that is the point of doing it.

The risky part is `Build` and `Upgrade`. Today, placing a new building of a given type at a cell (A is the cell, B is the type) is sent as `Upgrade`. Raising the capital's hall level is sent as `Build`. After the rename, placing something new is `Build`. Raising an existing thing's level is `Upgrade`, which covers both the capital and the market building here that used `UpgradeBuilding`. These two names swap meaning rather than disappearing. Any call site I miss still compiles and silently sends the wrong kind. So I have to search for every use of both names, not rely on the compiler. I also need to confirm that the world's handler treats a capital cell and a market cell the same under `Upgrade`.

The payloads do not change. For a listing, A still packs the good in the high 16 bits and the pay good in the low 16 (`part.Good * 65536 + pay`), B is the count, C is the price, and S is still "scope,dur". `TradeBuy` keeps A as the order id and B as the count, including the case elsewhere where B is 0 to mean the whole listing. The gift keeps A as the target player, B as the good and C as the amount. The existing behaviour stays as it is: the first refusal stops a multi-part post or a basket of gifts, and parts already sent stay.

For tests, a clean build is the first check, since the old names should be gone entirely. The market test coroutine should post, half-buy and gift under the new names and still log "up" and "ok" rather than a refusal. A building test should show that `Build` with type 26 places a wall piece and that `Upgrade` on the capital raises the hall level by one. Formation and priority lines set through `Formation` and `Priority` should still be accepted for the test army.